The scene driver has a few rough edges. After a win or lose outcome, the scene does not end right away. It keeps waiting for one more engine line before it exits. If the engine's input stream closes, the loop crashes instead of stopping cleanly. When Vizzini walks away from the dining room table, the cups' Take icons are disabled but the table's own Take icon stays enabled. After Cancel hides the inventory list, the next Inventory key press hides it again instead of showing it. All four should behave sensibly.

The main loop condition reads a line first and only then checks `exit`. That means a win or lose branch that sets `exit` still blocks on `ReadLine` for one more engine message before the loop ends. Also, when stdin ends, `ReadLine` returns null and calling `StartsWith` on it throws. I want to reorder the condition so it tests `!exit` first, then reads, then checks for null, then checks for the "error" prefix. Short-circuiting then means no read happens after an exit, and a null line stops the loop rather than throwing. The existing test that sent an extra "input Take Cup1" to unblock the exit should change so it expects the process to end right after the HideNarration confirmation.

For leaving the table, the arrival handler enables Take on DiningRoomTable, Cup1 and Cup2, but the exit handler only disables the two cups. I'll add a DisableIcon for DiningRoomTable first, waiting for its confirmation as the other calls do. That keeps the order matching the arrival order, which a test can assert line by line.

The inventory state lives in `InventoryList`, a set holding "false" when no list is on screen. The Cancel handler sends HideList but leaves that state untouched, so the toggle goes out of step. Resetting it to the "false" set on Cancel matches what is on screen. I should probably check that the Inventory key handler reads the state the same way. Tests should cover the arrive/leave icon sequence and the immediate exit after a win.